The incoming AddFloorItem message object holds every field that Parser.InAddFloorItem reads, but it cannot turn itself back into packet text. Without that, a captured floor item cannot be logged readably, compared with what the parser consumed, or sent on again. The object should be able to give its full packet text: the header, then each field in the order the parser reads it, including the extra data that depends on the item's subtype and the owner fields that follow. It should behave the same way as the other incoming message objects that get the same ability.

Today the AddFloorItem object is a plain data holder. It has the item's ID, Type, position, Rotation, PosZ, Unknown1, ConnectedFurniID and Subtype, one nested object for each subtype (Subtype0 through Subtype256), and then Unknown2, Unknown3, OwnerID and Ownername. Nothing on it writes those values back out, so a caller has to rebuild the text by hand, and the subtype-specific middle section makes that easy to get wrong. The same need applies to RoomFloorItems, RoomData and NewNavigatorSearchResults, so I am adding a method with the same shape to each of them.

I will add a getStructure method that builds the packet with a StringBuilder, starting from "{l}{hn:AddFloorItem}" and using the existing tag style: "{i:...}" for ints and "{s:...}" for strings. The order has to match Parser.InAddFloorItem exactly: the common head, then a switch on Subtype that writes only that subtype's block, then the common tail. I use a switch, not a check on which nested object is non-null, because the parser picks the branch from the Subtype value, and a stale nested object left over from earlier must not leak into the output. The layout also has to match the per-furni layout in RoomFloorItems, since both describe the same item encoding, so I will keep the two switches the same case for case.

Each block follows its nested object: subtype 0 writes one string; 1 writes a count and then name/content string pairs; 2 writes a count and then strings; 3 writes a string and an int; 5 writes a count and then ints; 6 writes a string, two ints, and a count of params, where each param writes an int, a subparam count and the subparam strings; 7 and 256 write a string and two ints. Subtype 4, and any value I do not list, writes nothing between head and tail. I am taking the parser's behaviour there on trust, so I should check that the parser really reads nothing for 4, and I will leave a comment saying so. For counts I write the actual list's Count, not any stored count field, so the number always agrees with the entries that follow it. PosZ and Unknown1 stay strings, as the parser reads them.

There are edge cases. If the nested object for the chosen subtype is null, or its Params list is, the method throws. I will accept that, because the parser should always fill the branch it read, but it is worth a look wherever objects are built by hand. Values are concatenated raw, so any braces inside strings are not escaped; that matches the other getStructure methods. The file needs a using for System.Text.

Tests should build one object for each subtype and check the exact output string: the header, the head fields, the block for that subtype and nothing from the other nested objects, then the tail. Subtype 4 should go straight from the Subtype value to Unknown2. Subtype 6 with nested subparams checks the order of the inner loop. A round trip through Parser.InAddFloorItem that reproduces the same field values would pin the ordering down best.